When a mission pays out a small credit after a round ends, the cash figure on the game-over summary does not count all the way up to the new total. Small awards should still land on the exact final amount so the summary matches what the player earned.

TextManager.AddCreditsFromMission feeds a count-up animation that drives Txt_GOCash on the game-over summary. Large awards seem to finish correctly. A small one, such as 10, appears to be smaller than the step the count-up takes each frame. My guess is that the per-frame increment either rounds down to nothing or is clamped in a way that never reaches the target, so the text stops short of the final sum. I need to confirm this against the count-up code in TextManager. The fix I want is for the last step to land on the target exactly. Raising the step size would not help, because awards smaller than any step would still fall short.

The test should play a real round: Round, a touch, then ToGameOver. It reads the displayed cash with the thousands separators stripped, adds a 10-credit mission award, and waits with RunUntil, using a limit of 2, until Txt_GOCash reads the old value plus 10, formatted with N0. That checks both the end value and its formatting. A count-up that stalls below the total will fail it.